Several test classes each define their own copy of the same polling helper, which waits for a condition with a fixed timeout and fails with a bare "timed out". The copies should be replaced by one shared helper, so waits behave the same everywhere and timeout failures can say more.

In FxPremiumsTests there is a private static Until that polls a condition every 50 ms. It increments a counter and asserts that the counter is below 20000 with the message "timed out". The same method is repeated in PremiumsEditorTests, CurveSettingsTests, CurveMaintenanceTests and ToolBarHost. PriceGridPage has a variant that uses a deadline built from DateTime.UtcNow. DailyPricingGrid's version also treats an InvalidOperationException as "not yet". Counting the milliseconds waited does not count the time the condition itself takes to run, so the real timeout drifts from class to class.

I'll put a single static Wait class in Jalrenor.Tests.Support. It uses a wall-clock deadline with a default of 20 seconds, and takes an optional state callback whose text goes into the failure message, plus an optional timeout override. Each test file then brings it in with using static, and its call sites stay as they are. DailyPricingGrid keeps its exception-swallowing wrapper on top of Wait.Until.

A caveat: Until is now resolved through the static import, so any call that was qualified through a removed local helper (for example CurveMaintenanceTests.Until or PriceGridPage.Until) needs a look.

A test should pin down two things: a satisfied condition returns promptly, and an unsatisfied one fails after the timeout with the state text in the message.